The item classes in Planet.Model.Map.Item.Data declare `Block` parameters in their `Use` overrides, and in places in `CanHarvestBlock` and `GetStrengthVsBlock`. These should refer to the block class under its full `Block.Block` name. Right now `Block` probably resolves to a namespace rather than the type, so the item code fails to compile.

Each item subclass overrides `Use(ItemStack itemStack, Block blockInHand, ...)`. The shears-like item also overrides `CanHarvestBlock(Block block)` and `GetStrengthVsBlock(Block block)`. The block type probably now sits inside a namespace that is also called `Block`. Inside `Planet.Model.Map`, the bare name `Block` then likely binds to that namespace instead of the class, and every one of these signatures breaks. Writing `Block.Block` names the type without ambiguity. The bodies don't change: they keep calling things like `blockInHand.CanBePlaced` and `block.Material`.

I could add a using alias. But the parameter also appears in the base-class signatures, and qualifying it the same way in every override keeps them matching the base exactly, with nothing hidden in each file's using block. The base item class and any other overrides or callers probably need the same edit, which I still need to check.

No behaviour changes. The real test is that the solution builds. The existing item-use tests should pass unchanged.